Passing plugin options from Python to a plugin's Process method, such as PdfToImage, fails when the options object is a Python-side implementation of IPluginOptions. A plain cast is not enough. Process should receive a usable IPluginOptions whether the options come from .NET or from Python, and this should hold the same way for every plugin.

Right now the PdfToImage Process wrapper takes the variant argument through GenericMarshaler.ToVarInstance and hard-casts the result to Aspose.Pdf.Plugins.IPluginOptions. That only works when the variant already holds a .NET object implementing the interface. An options object written in Python does not implement it on the .NET side, so the cast throws InvalidCastException, which gets reported, and the caller gets the default handle. The fix is to resolve the argument through GenericMarshaler.ToTwinOrgnInstance, typed on IPluginOptions and the wrapper type RwpCs_IPluginO_FD3A8F66. My understanding is that this returns the original .NET instance when there is one and otherwise a twin that forwards to the Python object. I could special-case one plugin, but Security, Signature, PdfGenerator, TableGenerator, PdfExcel, PdfWord, PdfForm, XlsConverter, FormFlattener and PdfExtractor all use the same cast pattern, so I am changing them all the same way.

The comment above the call still says the options are hard-cast, so it needs updating. The interrupt and exception handling stays the same. How ToTwinOrgnInstance treats a null variant still needs a look, since the existing comments elsewhere say null passes straight through to Process. Tests should cover three cases: a native options object reaching Process unchanged, a Python subclass of IPluginOptions being accepted, and an options object of the wrong kind still being reported as an error.